When a gift card line falls back to a gift credit and the user picks Retry inside that credit, the retry is silently ignored: the credit is not attempted again. Choosing Retry should repeat the credit until it succeeds or the user cancels.

In the fallback branch, when doCredit is DialogResult.Yes, the code awaits SubmitGiftCreditAsync(index, transaction) and throws away its bool result. As the existing comment says, a Retry choice inside the credit comes back as false, and since nobody reads that value the line is never attempted again. The row keeps whatever status the failed credit set, so the user's choice has no effect.

The simplest fix is to keep calling SubmitGiftCreditAsync until it returns true, keeping ConfigureAwait(true) so the dialogs stay on the UI thread. This depends on SubmitGiftCreditAsync returning true for Cancel as well as for success, and false only for Retry. Otherwise Cancel would loop forever, so I still need to confirm that contract inside the method. The row's final status is still set by the credit itself. A test should show that a Retry answer calls the credit a second time, that Cancel stops after one call, and that success ends the loop.